The dashboard sensor panels no longer build against the current module and category definitions. Their click handlers look up Analyze and Action Center paths through a bare `Utils` name, and they pass enum values whose names have since been changed: patch and service-pack categories, antivirus, firewall and application software types, and the scan-time and credential data fields. Each sensor should again open the same view and category it did before, green or red. These panels are the user's path from a dashboard status to the details behind it, so the project must build and the navigation must still land in the right place.

Each sensor handler in this panel switches on a `Reports.TriStateSensor` state. Disabled sends "Show" to the Action Center scan module. Green and Red send "Show", "SelectEntry" or "GroupByField" to an Analyze module, with a category or field value. Module paths are read as `Utils.Mod_Action_Scan.Path`, `Utils.Mod_Analyze_SysPatches.Path` and so on. The category arguments are values such as `PatchCategoryType.PatchInstalled`, `PatchCategoryType.ServicePackMissing`, `SoftwareType.ANTIVIRUS`, `SoftwareType.FIREWALL`, `SoftwareType.APPLICATIONS`, and `DataFieldType.scan_time` and `credentials_check_health`.

The file imports several namespaces that each contain something called `Utils`: AnalyzeCatPatches.Utils, AnalyzeCatVulns.Utils, AnalyzeCatSoftware.Utils and ComputersOverview.Utils. That makes a bare `Utils.` ambiguous. It probably no longer resolves to the class that holds the module paths. Sibling panels are moving to `ManagedCoreOP.Utils.Mod_...` for those paths, so I will fully qualify every path lookup here the same way instead of relying on name resolution. ComputersOverview.Utils appears to be a type rather than a namespace, so it needs a `using static` import to bring `DataFieldType` into scope. I still need to check that it really is a static-importable class.

The enum members have been renamed. I am mapping old to new by meaning. Installed and missing patches become `InstalledPatches` and `MissingPatches`. Service packs become `InstalledServicePacks` and `MissingServicePacks`. Antivirus, firewall and general applications become `AntivirusApp`, `FirewallApp` and `AllApplications`. Last scan time becomes `GenInfo_LastScan`, and credentials become `GenInfo_Credentials`. The related files use the same patch names, including the corrected `InstalledServicePacks` spelling, which supports this mapping.

I could add a local alias for `ManagedCoreOP.Utils`, or remove one of the conflicting imports. An alias would be a pattern unlike the other panels. Removing imports would break the unqualified `PatchCategoryType`, `VulnCategoryType` and `SoftwareType` references. Full qualification matches what the sibling files are moving to.

Behaviour must stay identical:
- **Vulnerabilities sensor:** green still just shows the vulnerabilities view without a category, and red preselects one.
- **Unauthorized-apps sensor:** red still selects `VulnCategoryType.Vulnerabilities`.
- **Audit sensor:** green and red still send the same "GroupByField" request with the trailing 1.
- **Credentials sensor:** its red branch, which goes to computer properties, is outside this edit and needs a look. It may also reference `Utils` or a renamed value.
- **`VulnCategoryType` values:** `Vulnerabilities`, `Malware` and `Firewall` keep their names.

I should also search the rest of this file for any remaining bare `Utils.` usages.

A test should pin down the exact arguments each sensor sends for every state: the module path, the request name and the category or field value. In particular, it should check that green patches maps to `InstalledPatches` and red to `MissingPatches`, and the same for service packs. Renames make it easy to swap them by mistake.